The PVP handling code in the backend no longer compiles. The response's JsonData is no longer typed as a JObject (probably a more general JSON token, so that responses can also carry arrays). Every place that reads fields like "user"/"total_win", "declined", "invited"/"player_id_invited" and "cancelled" needs to build again and behave exactly as before. The reference to the user's missions when accepting a PVP match should also clearly point at the manager's own user. Without this, the build is broken and PVP invites stop working.

Today each PVP callback gets a response, casts it to ResponseRequest, and assigns r.JsonData straight into a JObject before indexing it by key. That works only while JsonData is declared as JObject. The type of JsonData is probably being widened elsewhere, so the implicit assignment breaks in four places: the total-win update, the decline callback, the send-invite callback, and the cancel-invite callback. In the accept branch, user.Missions.OnAcceptPVP() uses the bare name user. I want it to be this.user so it is unambiguous, since nearby lambdas already use other local names.

The smallest fix is an explicit (JObject) cast at each site. These endpoints always return objects keyed by field name, so the cast states what we already expect. I could switch to `as JObject` with a null check, or index through JToken directly. But a direct cast fails loudly if the server shape ever changes, which beats silently skipping commands.Finish. The code after each assignment keeps the same ToObject<int>, ToObject<bool> and ToObject<string> calls on the same keys.

Edge case: if a response arrives as an array, the cast throws inside the callback instead of failing at compile time. That would be a server contract change and worth noticing. Any other code reading JsonData into a JObject needs the same cast, so I still need to search the rest of the project. A test should feed each callback a ResponseRequest with a JObject payload and check that UpdateTotalWin, commands.Finish and the invited-player bookkeeping get the same values as before.